When a user picks Help, Upgrade To Standard Edition with a module open and then chooses to keep using the trial in the activation wizard, the wizard should count as declined. The module's edition and mode must stay as they were. The wizard should also open only once, for the module actually open.

Today, choosing the trial radio button sets currentMode to Mode.Trial and always ends the wizard with DialogResult.OK. That fits the startup case, where picking the trial finishes activation. When the same wizard is opened for an edition upgrade, though, OK probably reads to the caller as an accepted change. So declining the upgrade is treated like finishing it. I want the trial choice to return Cancel when activationWizardForm is non-null and isUpgrading is set, and to keep returning OK otherwise. That way the startup flow stays exactly as it is. I could have the menu handler inspect currentMode after the dialog closes, but the dialog result is the contract callers already read, so fixing it here keeps every caller honest. The null check covers a wizard step used without its form.

Separately, the Help items are shared, and each module opened adds its own handlers. That is probably why the wizard could open more than once. The menu utility has to skip re-adding click events for a module that is opened again. It also has to act only while its module is the one open. A test should open one module, switch to another, click the upgrade item and continue the trial. It should then assert that exactly one wizard opened, for the current module, and that the mode is still FreeTrial.